The rebuilt Metro UI scene still differs from the game in ways that break scripted play-throughs. All four soldiers' panels sit in one soldier tab, not one tab per soldier. Picking an item in a list fails to open its detail panel until that tab has been shown once. The detail and mission panels carry no breadcrumb text. Perk and ability icons are missing from the atlas. A weapon with no preview path loads no preview model. The mode toggles also carry an extra blank label. The scene should match the game's layout so these screens can be driven and checked.

Right now the builder lists a single "SoldierTab" among the tab names, and SoldierTab(tab) loops three times over soldiers 1 to 4, putting every SoldierPanel, StatsPanel and PerksPanel into that one tab. The game moves between soldiers by sliding to a separate tab for each. Because of that, the slider's stacking order and any step that expects one soldier on screen at a time cannot match. I will split this into "Soldier1Tab" through "Soldier4Tab", placed where the old name was in tabNames so the depth order holds. SoldierTab will take the soldier number and build only that soldier's three panels, and the call site will loop over 1 to 4 the way the equip list tabs already do.

The wake-up rule is the second problem. Today every tab except equipTab is deactivated after building, so it first wakes when the slider shows it. The lists, though, jump to the detail panels those tabs create, and a panel under a tab that has never been active has not run its setup. The jump then lands on nothing usable. Adding more exceptions by name would be fragile. I will instead keep a tab active when it carries a MetroItemListTab component. Equip tab probably has that component, which would keep the old reason (MetroEquipTab.Instance being read early) covered, but I need to check that. If it does not, the equip tab would start going to sleep. I will rewrite the comment so it states both reasons. The detail panel's new OnEnable refresh of purchase data fits with this: when the slider re-enables an awake tab, the panel updates its data instead of showing stale values.

For breadcrumbs, the detail panel and the mission panel each get a MetroPanelData with "DETAILS" and "CAMPAIGN > MISSION". This is probably what the breadcrumb bar reads when those panels come forward. Other panels that need breadcrumbs still need a look, but I am limiting this work to these two.

The sprite name table gains the BC_Icon/BC_Icons and UI_ICON/UI_Icon entries used for perks and abilities. Both "UI_ICON_suppressingFire" and "UI_Icon_suppressingFire" go in, because lookups are probably exact-case and I cannot tell which spelling each caller uses. For weapons, an empty previewResourceString currently goes straight into GunPrefab. I will fill it with "MetroUI/Equipment/Guns/MK_" plus the object name before the existing GunPrefab calls, so the detail panel gets a real path. A weapon that already has a path keeps it.

The campaign mode toggles currently get a "Label" Text with an empty string as labelToRecolor. That blank label probably competes with the text the toggle shows from localizedString, and duplicate "Label" objects make name lookups ambiguous. I will drop it and keep colorChange and localizedString. Whether MetroSelectToggle copes with a null labelToRecolor still needs a look. Relatedly, the host's new NAME#N lookup picks the N-th on-screen instance of a name that takes the pointer, in page order. That is the intended way to reach repeated buttons like list entries, instead of giving each one a unique name.

Tests should check the following. Soldier2Tab exists and holds only soldier 2's panels. Tabs with MetroItemListTab are active right after building, while the others are inactive. A weapon built with an empty previewResourceString ends up with the MK_ path. The new icon names resolve as sprites. Opening a detail or mission panel shows its breadcrumb text.